Dashboard queries fail in two cases on the server side. A dimension that has both a Top N and a sort that is not by a measure crashes with a null reference. Measures whose criteria get split into additional server measures fail or come out wrong, because their generated expression text is broken. Both cases should build valid server queries.

When I build the server slice, I go through the dimension sorts. For each sort whose dimension is also in slice.DimensionsTopN, I add a server-side clone through CreateCloneWithMeasure, passing sort.SortByMeasure.Measure. SortByMeasure is null when a sort is by value rather than by a measure, so that dereference throws. The client-side clone already gets a sortByMeasure variable that is computed elsewhere. I don't want to change how that one is worked out, so I only guard the server call: pass null when SortByMeasure is null. CreateCloneWithMeasure probably accepts a null measure already, but I still need to check that it treats null as "sort by dimension value".

In the measure-patching branch, each extra measure definition's Value is run through string.Format with its Key before CriteriaOperator.Parse. The patcher's output is already a complete criteria string. Formatting it again breaks on any literal braces and can insert the key where it doesn't belong. So I parse Value.ToString() directly and keep Key only as the measure name. Tests should cover a Top N dimension sorted by value, and a patched measure whose expression contains braces or would have been altered by the formatting.